Running the test suite touches the developer's real desktop. The first-start shortcut test deletes the application's shortcut from the real desktop and deletes it again afterwards, so anyone who runs the tests loses their own launcher. Tests should run against a separate test home, so a test run leaves the user's real files alone.

Right now ShortcutIsMadeOnTheDesktopAtTheFirstStartOnly takes the DesktopDirectory path and deletes softName + ".lnk" there. It opens the main form twice, and a finally block deletes the file again. That desktop is the real user's, so a real shortcut is wiped even if it existed before the test. Saving and restoring it inside the test would be fragile. Instead, the whole run gets HOME pointed at a separate folder through the test run settings, so the desktop the app and the tests see is a throwaway one. Other tests that open the main form probably create a shortcut there first. This test therefore still deletes the file up front to simulate a first start, but the finally cleanup can go.

The test must fail loudly if that setup is missing. Before deleting anything, it asserts that the shortcut path starts with the HOME variable. It still checks that the first open writes the Exec=mono line with the executable path, and that the second open keeps the "kept" content. One side effect is that cups-pdf writes PDFs under the passwd home, not HOME. So the print test has to find its PDF folder from /etc/passwd.